Every ColorPicker that never has SelectedColor set shares one default NotifiedColor instance. Changing the colour in one such picker therefore affects all the others, and their PropertyChanged subscribers. Each picker should start with its own independent default colour so the pickers stay isolated.

SelectedColorProperty is registered with UIPropertyMetadata(new NotifiedColor()). That default object is built once, when the type is initialised, and every ColorPicker instance that never assigns SelectedColor reads back that same reference. NotifiedColor is mutable and raises PropertyChanged. So one picker mutating its colour changes what every other unassigned picker shows, and handlers from all of them pile up on a single object that never goes away. This is the usual WPF trap with reference-type defaults in metadata. The doc comment on the property already describes the problem.

I could drop the metadata default to null, or use a coerce callback. Both would change behaviour for existing bindings and for code that reads the value. The simplest fix is to assign a fresh NotifiedColor in the constructor. I put it before the design-mode early return so the designer also gets a private instance. Setting the value locally outranks the metadata default and any style setter, but a binding applied later still replaces it, so consumers that set SelectedColor directly or by binding are unaffected. The doc comment needs updating to match. A test should create two pickers, mutate one picker's SelectedColor, and confirm the other's is a different instance that stays unchanged.